In the analytic purchases report, the names around the stored procedure call are misleading. The value the item report fills from its article box travels under a "user" name: the variable, the overridable hook and the comments all say user. The break value sits in a variable named after the document date. Anyone who reads the call or writes a new report variant is likely to send the wrong thing in those slots. I want the names and comments to match what the values are: an article filter and a break. The report's output must stay exactly the same.

Today the base form builds `lpUsuario` from `u_FiltroUsuario()`, which returns an empty string. The item report overrides that hook to return `txtArticulo.Text` when the box is enabled and not blank. The integer `lpFechaDocumento` starts at 1 and is then overwritten with `u_Quiebre()`. That hook gives 4 in the base form and 2 in the item report, where the lines break by article. Both values go into `USP_REPORTECOMPRASANALITICO`, with the user-named value in the seventh position and the break in the ninth. So the names describe neither value. The comments even repeat the mismatch by calling it the "user slot". I don't know what the stored procedure names that parameter. Its ninth argument is clearly the break, not a date.

I could leave the names alone and add more explanation to the comments. But the comments already try to explain the mapping, and that is exactly where the confusion sits. Renaming the local variables, the virtual hook and the summary text fixes it where people read it. The argument order in the call stays as it is, so the values reach the procedure in the same positions as before. Nothing at runtime changes.

The hook is `protected virtual` and the item report overrides it with `protected override`, so that override must be renamed together with the base method. If it isn't, the build breaks because there is nothing to override. I should also search the project for any other class that overrides or calls `u_FiltroUsuario`. There are probably none besides the item report, but I want to confirm before renaming. The comment on `u_Quiebre` in the item report already talks about breaking by article, so it fits the new wording.

A test should fix the values that reach the procedure, not the names. The base form should pass an empty article filter and a break of 4. The item report should pass the article text and a break of 2. A disabled or blank article box in the item report should still give an empty string. The order field should still follow `rbOrden1` through `rbOrden5` as 1 to 5.